The two JSON builder methods on the route plan class each store the new object in a temporary variable and then return it. That adds noise without purpose. The cleanup should return the object directly, with output kept byte-for-byte identical, because consumers depend on the exact property names and order.

Both the app-format builder and ToFsHubJsonRequest build a JObject from JProperty entries (FlightNo/fno, CruiseLevel/crz, Routing/routing, DepTime/dep_time, ArrTime/arr_time, and the others in between), assign it to a local named json, and return that local on the next statement. The local does nothing. It is never inspected or changed. So I'll return the constructed object directly from each method. I'm not switching to a serializer or an anonymous object, because the comment makes the point that property order follows the app's own JSON and that null fields must stay present as JSON null. The explicit JProperty list already guarantees both, and I don't want to reopen that.

The behaviour shouldn't change at all. A test should serialize both outputs and check the key order and names exactly. It should also cover a plan with null fields and check that those keys come out with null values and are not left out.